When a player taps the challenges button more than once before signing in, the achievements view opens several times after login. If the scene is left before login finishes, a handler stays attached to a destroyed object. After a sign-in, each tap should show the view once, with nothing left attached.

Today, when GameServices is not initialized, the method calls Controller.Connect() and adds LoginSucceeded to GameServices.UserLoginSucceeded. Every tap before login adds the handler again. LoginSucceeded calls Reussites() and then removes the handler, but a single removal takes off only one copy. The other copies fire on that same login as well. If the scene unloads while login is still pending, the event keeps a handler that points at a destroyed ChallengeManager.

To fix it, I remove the handler just before adding it, so at most one copy is ever registered. I also remove it in an OnDestroy method, which covers leaving the scene while login is pending. Removing a handler that is not registered does nothing, so both removals are harmless. A guard flag would also work, but it would add state, and a flag would not cover destruction. TravelManager and LoaderGame use the same pattern and get the same treatment. A test should tap several times before login and check that Reussites runs exactly once. It should also destroy the object before login and check that nothing is invoked afterwards.